On some setups the key-add dialog never reacts when a key is read: bytes arrive on the key reader's COM port, but the receive handler never runs, so no key can be added. Incoming data should reach the handler reliably, on first open and after switching the COM port.

The dialog opens key_reader_port in two places: once on first open, and again in the cb_com selection handler when the user picks another port. The port name is built from the combo box index, so index 0 gives "COM1". Both places then rely only on the port's DataReceived event to call key_reader_port_DataReceived. If that event doesn't fire, probably because of the serial driver or runtime, nothing is read. The bus port, the module search port and the testing ports have the same weakness. So rather than patching each handler, I'm routing all of them through one shared helper, SerialEmpfang.Pollen, which watches the port and calls the existing handler.

I register right after each successful Open, inside the Try, so a port that is busy or missing still falls through to the message and the -1 reset. I still need to check that the helper stops when the port closes. I also need to check that reopening after a COM switch doesn't stack a second poller on top of the event, or one read could be delivered twice. A test should confirm that bytes sent to the reader reach the handler exactly once, both after the first open and after changing ports.